The main form no longer builds against the consolidated Garvevia code. Its designer setup still refers to the retired WinFormsControls, Garvevia.Components.Visual and StarLib namespaces. It also uses the wheel control's old property names: ColorHamburgers, ObjHatchWidth and ZodiacOutOffset. The wheel, the transparent labels and panels, and the wheel enums now live under Garvevia.ui and Garvevia, and the wheel exposes ColorFictive, ObjHatchLength and OutOffset instead. The form should compile and open in the designer against the new names. The wheel must be configured with the same values as before, so the main window looks and behaves the same.

The designer part of FrmMain constructs its visual controls from three different places. lblGlobal, lblChart1Info, lblChart2Info and lblChart3Info come from WinFormsControls.TransparentLabel. pnlChart1i and pnlChart2i come from Garvevia.Components.Visual.TransparentPanel. wheelCharts is an unqualified Wheel, resolved through the using directives for Garvevia.Components.Visual and StarLib. The wheel's enum-typed properties are set through StarLib-qualified names: CircleInCenter, DrawAspMethod, Orientation, TypeWheel and SysCoor, plus the ILib array of StarLib.InterpretationLib. Those namespaces are what the code is moving away from. The controls now sit in Garvevia.ui, and WheelType and WheelOrient are declared directly in the Garvevia namespace. So these references no longer resolve.

My fix is to fully qualify the control types as Garvevia.ui.TransparentLabel, Garvevia.ui.TransparentPanel and Garvevia.ui.Wheel in InitializeComponent. That matches how the field declarations in the other partial already spell them. I will not add a using for Garvevia.ui. The designer regenerates this file and tends to emit qualified names anyway, and a using can be dropped on the next regeneration. The enums lose their StarLib prefix. WheelType and WheelOrient are plainly in Garvevia now, so the form's own namespace covers them. I am assuming CntCircleDraw, AspDrawMethod, SysCoord and InterpretationLib also moved into Garvevia. That still needs a check, and if any of them landed under Garvevia.ui, it needs qualifying here. Once nothing refers to Garvevia.Components.Visual or StarLib, both using directives at the top go.

The wheel's API also renamed three properties. ColorHamburgers becomes ColorFictive, ObjHatchWidth becomes ObjHatchLength, and ZodiacOutOffset becomes OutOffset. The designer assignments must follow, with the same values as before. ColorFictive gets a two-element array of Color.Empty, ObjHatchLength gets 5 and 5, and OutOffset gets 50. The form's settings-loading code has to change the same way. It writes ObjHatchLength[0] and [1] from the WheelObjHatchWidth config entries, OutOffset from WheelZodiacOutOffset, and ColorFictive from the colour scheme's WheelColorFictive and WheelColorFictive2. The config key names stay as they are, so saved settings still load. Only the colour-scheme fields were renamed, and I need to make sure the code that persists schemes was updated to match.

One edge case: the other partial of FrmMain has a "Main surface" region that declares scMain, dgvChartList, wheelCharts, pnlChart and the transparent labels. The designer-side partial declares those too. Declared in both partials, they are duplicate members that will not compile. That region goes, along with its now-unused using WinFormsControls. The designer-side declarations become the only ones. In another FrmMain file, the usings for Adv.Collections, Garvevia.Ephemeris and Garvevia.Sql are probably dead after the consolidation, and removing them should be harmless. I will confirm that with a build.

The resource side deserves a look. ApplyResources is still called for wheelCharts under the same "wheelCharts" key. Any .resx entries that name a property would break silently if they used an old name like ZodiacOutOffset. I will check that the form's .resx has none.

For verification, the main thing is that the project builds and FrmMain opens in the Visual Studio designer without errors about unresolved types. Beyond that, I want a smoke test of the main window. The wheel should draw with signs equal, oriented from Asc1, hatch length 5, outer offset 50 and zodiac width 40, the same as before. The fictive-point colours from a saved colour scheme should still apply to both rings.